The save-data test spells out Microsoft.Xna.Framework.Vector2 in full each time it uses a vector, while the other test files import that namespace and use short type names. This makes the test noisier to read. The test should read the same way as its siblings, and its behaviour should stay exactly as it is.

The test saves a bool, nested int lists, a string-to-int dictionary, a vector and a key that is later set to null through saveGameData. It then persists through MCFGame.getInstance().saveGameData() and reads everything back from a fresh instance. The vector appears twice, once when it is saved and once in the Assert.Equal check, and both times it is written with the full Microsoft.Xna.Framework prefix. The rest of the file only imports System.Collections.Generic, System.Linq, JaltaBex and JaltaBex.Core. A sibling test already imports Microsoft.Xna.Framework, and it is getting a JaltaBex.Platform import so it can drop its own long names for the reward-video types. I want this file to follow the same style.

I will add the using directive and shorten both vector uses to Vector2. Before that, I need to confirm that Vector2 is not also declared in JaltaBex or JaltaBex.Core. If it were, the short name would be ambiguous and would fail to compile. The values 3 and 4 stay the same, so the equality assertion tests exactly what it tested before. Nothing new needs testing, and the existing round-trip assertions are enough to show the cleanup changed nothing.